ListRightPush and ListRightPop work on the left end of the list: push inserts at the head and pop reads from the head. The "Right" names promise the right end, so callers get unexpected ordering. Both should use the tail, as named.

Right now ListRightPush calls LPush and ListRightPop calls LPop. Both work on the head, so the pair behaves as a last-in, first-out stack. The comment even says so, but the method names promise the right end. Anyone who mixes these with other list operations, or who reads the list with a range, will see items where they don't expect them. The fix is to make each method match its name: RPush appends at the tail and RPop takes from the tail. The pair is still last-in, first-out between themselves, but now at the end the names describe. I keep the AddSysCustomKey call on both sides. The pop has to prefix the key exactly as the push does, or it reads a different list.

I won't change the method names to fit the current behaviour. Callers rely on the names, and the queue provider is being fixed to a clear convention of pushing right and popping left for FIFO order. Other callers of ListRightPush/ListRightPop probably need a look in case they depend on the old head-side order. A test should push several items, then check that LRange returns them in push order and that ListRightPop returns the last one pushed. It should also check that popping a missing key returns the default value.